The data-access classes refer to entity status and entity type through several different enumerations: a nested EntityStatus, EntityBase.EntityStatus, EntityType, and EntityTypes with unprefixed members. The employee timestamp reader and deleter is one of them. Because of this mix, the code base has no single place that defines which number means "deleted" or which number tags an employee timestamp's attributes and documents, and this code does not line up with the shared definitions. I want every query filter, soft delete and cascade delete to use the one shared set of status and entity-type values. The SQL must keep producing exactly the same numbers.

Today this class builds its SQL by concatenating enum values cast to byte. The default filter in the query method starts with "Status <> " plus SmartDispo.BusinessObjects.EntityStatus.Deleted, unless includeDeleted is set. The soft delete writes that same value into Status. The hard delete paths, both the delete-all and the single-row one, remove Attribute, FileReference and Document rows tagged with EntityType.EmployeeTimestamp. So the file depends on two enumerations, and the sibling readers use other ones again: one uses EntityBase.EntityStatus, another uses EntityTypes.AttributeGroup.

The cause is simply that nobody has settled on one home for these values. I am standardising on StatusValues with its sv-prefixed members and EntityTypes with its et-prefixed members, so this file should use StatusValues.svDeleted and EntityTypes.etEmployeeTimestamp. I am not adding an alias or a wrapper around the old names, because that would keep both vocabularies alive, and what I want is for every reader to read the same way. I also considered switching the casts to int, since some files already use int. I am keeping the byte casts here, because the text they produce is the same decimal number either way, and changing them would only add churn.

The edge case that really matters is the numeric value. Status and EntityType are stored as numbers in existing rows. If svDeleted did not equal the old Deleted value, or etEmployeeTimestamp did not equal the old EmployeeTimestamp value, the default query would start returning deleted rows, or a cascade delete would wipe another entity type's attributes and documents. I need to check both enum definitions and confirm the values match and fit in a byte before I trust the rename.

Everything else in this file stays as it is. The WHERE clause is still built so that later conditions are joined with AND. The delete order still removes FileReference before Document, because the subquery finds references through Document. Parameters are still cleared before each statement. Version is still taken from the object unchanged during the soft delete. The only thing that changes is the name behind each constant.

The other readers need the same treatment: Enumerations, AttributeGroup, and BOReader for ServiceType, which also uses the locked status, so it needs svLocked. The AttributeGroup file then no longer needs its Common using. Any other reader that still names the old enumerations needs a look too, and I should search the whole solution for EntityStatus and EntityType so none is missed. In the ServiceType reader I am also changing the columns local to List<string>, to match the type its Columns now has.

A test should pin down several things. The query text with default arguments must contain the same Status number as before. A soft-deleted timestamp must vanish from the default query and come back with includeDeleted. A single hard delete must remove only the Attribute, Document and FileReference rows for that EntityID under the employee-timestamp type, and leave rows of other entity types alone. The delete-all path must do the same across every employee timestamp.